In the column setup code of Valraria.Data, the method that builds a native column record and the method that parses a field code use local and parameter names that say nothing. One is an unexplained "PmrMson", one is "str", and a substring holding digits is "str2". Anyone reading the field-code parsing rules (custom "Ca…Cu" codes, "Up/Ua/Uc" codes, table lookups) has to keep translating. Rename these so each name says what it holds. Behaviour must stay exactly the same, including every comparison, fallback value and lookup key.

There are two private routines. The first creates a ColumnSetupNativeRecord, copies the setup id, type, column, row, width, field type, field id, header text and style id onto it, and adds it to List. The second is GetColSetupFieldInfo. It takes a field code and folds "cqrs-g" into "cqrs" using a case-insensitive compare. Then it sorts the code into one of four branches. Custom-field codes starting with Ca, Cb, Cc, Cd, Co, Ct or Cu, other than the exact exceptions Cu1, Co1, Cd1 and CmMeFullName, get FieldId "CustomField" and a numeric PrefixValue parsed from everything after the first two characters. "Up" codes take the remainder as FieldId with type 2081, and "Ua"/"Uc" codes do the same. Anything else is looked up in FieldPrefixLookup, and FieldType falls back to 0 when the lookup fails.

The logic works. What hurts is the names. "PmrMson" means nothing, and I won't guess at where it came from. I just want a name that says it is the native record being built. So I'll use nativeRecord. In the parser, "str" hides that the value is a field code, and "str2" hides that it is the numeric part of a custom code. I'll rename them to sFieldCode and sNumber, which fits the s-prefixed string style I want here.

I'll keep this to a pure rename. The code invites other cleanups. The non-short-circuit `|` operators could become `||`, the two identical branches for "Up" and "Ua/Uc" could merge, and the nested try/catch used for a missing key could become an explicit null check. Each of those would mix behaviour-adjacent edits into what should be a reviewable no-op. Merging the branches would also shift where the existing comment sits. I'll leave them for a separate change.

There are a few places where a rename could slip. The parameter is reassigned in the "cqrs" normalisation, so that assignment must target the renamed parameter, or later branches would read the unnormalised value. Every StartsWith, CompareTo and Substring call has to move to the new name. So does the FieldPrefixLookup indexer in the fallback branch, or the lookup key would silently change. The line that sets PrefixValue to -999 in the catch stays as it is. The comment about FieldPrefix carrying the header text still applies to nativeRecord.FieldPrefix. Both methods are private, so no callers outside the class are affected by the parameter rename. Named arguments are the only other way a caller could be hit, and with private methods that is only a concern inside this class, which I'll check.

Nothing else in the file should need to change. I should still search the class for any other stray use of "str" or "PmrMson" in these scopes so no old identifier is left behind.

The tests should pin the current behaviour of GetColSetupFieldInfo so the rename is provably neutral. "CQRS-G" should resolve the same way as "cqrs" via the table. "Cb12" should give FieldId "CustomField" and PrefixValue 12. "Cu1" should skip the custom branch and go to the table. "CbXY" should give PrefixValue -999. "UpFoo" and "UaFoo" should each give FieldId "Foo" and FieldType 2081. An unknown code should give FieldType 0. For the record builder, one check should confirm that FieldHeader lands in FieldPrefix and the other fields copy straight across.